In the overview widget, the picker for the upcoming payment date is the stock CalendarDatePicker. It looks out of place next to the app's own controls. The picker should use the project's minimal date-picker style, and choosing a date should still update UpcomingPaymentDate both ways.

Right now OverviewWidgetView builds UpcomingPaymentCalendar as a plain CalendarDatePicker, stretched horizontally. It binds CalendarDatePicker.SelectedDateProperty two-way to "UpcomingPaymentDate" and puts it in the header StackPanel. The project has its own CytaVex.Apps.MVVM.Controls.MinimalDatePicker, so I'll construct that instead and keep the same Name and HorizontalAlignment. I won't restyle the stock control locally, because the custom control keeps the look consistent across the app.

The binding still targets CalendarDatePicker.SelectedDateProperty. That only works if MinimalDatePicker derives from CalendarDatePicker, or at least exposes that same property, so I need to check its base class. The type of the UpcomingPaymentCalendar field also needs checking: if it is declared as CalendarDatePicker, the new instance has to be assignable to it. A test should confirm that picking a date sets UpcomingPaymentDate, and that changing the view-model value updates the picker.